The comments above the tests in GameTests each begin with a "Job N:" prefix, numbered 2 through 11. The numbers refer to a list that exists nowhere in the code. A reader cannot tell what "Job 7" means, and the numbering will drift as tests are added, split or reordered. The comments should simply state the behaviour each test covers, with no reference to an outside numbering. The wording of each behaviour and all test code should stay exactly as it is, so that this is purely a readability cleanup.

Each behaviour group in the test class opens with a comment like "Job 2: a tap on an own piece selects it." or "Job 7: a lost king gives the other side the game." The sentence after the colon already says what the tests below it check. The "Job N" part adds a number that nothing in the tests, the test names or the assertions refers to. It reads like a pointer to a plan or checklist that lives outside the code, so in the file it is just noise. It is also fragile: the visible numbering starts at 2, which means the first group near StartScreen has no job label. Any insertion would force a renumbering or leave gaps.

The fix is to drop the prefix and capitalise the first word of the remaining sentence. I considered replacing the numbers with something more meaningful, such as section names or regions. That would be heavier than the problem calls for, because the sentences already act as section headers. I also considered deleting the comments altogether, since the test method names like TapSelectsAnOwnPiece or SelectorSpins are fairly descriptive. But several comments cover a group of tests, some with shared setup such as the static Win array under the lost-king comment. The prose helps there, so I keep it.

Edge cases are few. The comment above the Win array must stay attached to that array, so the grouping of Win with the win-related facts still reads correctly. The Board button and Restart button comments name UI buttons, and I keep their wording as is. Capitalising "a", "the", "holding" and "pieces" is the only textual change besides the prefix removal. I want to avoid touching any string literals, such as the "press 0 -3 1" commands or the expected "Text - Player: Player 2" output. Those are behaviour, and changing them would break the tests.

Nothing else in the file depends on these comments, and no other code file needs to change. It is still worth a quick search of the project for other "Job" references, such as docs or other test files. If a separate list defines these jobs, it can be updated or left alone consciously. I do not know whether one exists, so that needs a look rather than an assumption.

No new test is needed, since this is comment-only. The existing suite should pass unchanged, and that is the check. Every Fact, from RightArrowTurnsTheFlick's 36-degree atan2 assertion to PiecesNearTheCameraAreSeeThroughUntilTheOverview, should keep the same body and the same result. A compile-and-run of the tests confirms that nothing outside the comment text was disturbed.